When the server is in read-only mode, the Saik key permissions screen (and the Calteto permission screen) shows the "read-only mode" message window over and over. The refresh and save availability checks each pop up the message every time they are evaluated, and command availability is re-evaluated often, so the user gets a stream of dialogs. The message should appear only once per view. Separately, saving key changes should not treat keys that have not yet been stored on the server (id 0) as modified existing keys.

Right now CanRefresh and CanSave in the key permissions view model both call ClientMethods.CheckServerReadOnlyMode() and, when it returns true, call ClientMethods.ShowMessageWindow(Texts.ReadOnlyMode) and return false. These are command-availability predicates. The UI framework probably re-queries them on focus changes, property notifications and similar events, so in read-only mode every evaluation opens another dialog. The doc comments even say the message appears on every evaluation. The Calteto permission view model's CanSave has the same pattern.

I don't want to move the message out of the predicates completely. That would need a different trigger point, and I'd have to be sure read-only mode is only checked at load. The smallest fix is a per-instance boolean, readOnlyMessageShown. Both predicates check it before showing the window and set it when they show it. Because the flag is shared, refresh and save together produce one message per view-model instance rather than one each. The predicates still return false in read-only mode every time, so command enablement doesn't change. The flag is never reset. If the server leaves read-only mode and later re-enters it during the same view's lifetime, no second message appears, and I accept that. I'll update the doc comments to say "once", and apply the same flag to the Calteto view model.

In the save path, modified keys are found by comparing each SaikKeyItem with oldKeys.Find by Id. A key with Id 0 has never been saved, so it has no real match. Find probably returns null, or some other id-0 entry, and CompareTo could then flag it as modified or misbehave. I'll skip Id 0 in that loop. New keys should presumably be handled through whatever path adds them, which still needs a look. A test should check that repeated CanSave/CanRefresh calls in read-only mode show one window and always return false, and that id-0 keys never appear in the modified list.